The request methods in this class are harder to read than they should be. The genres-following call keeps its result in a variable named as if it held login data. Both profile-update calls hand their response to a status helper method whose name suggests it only raises errors, even though it also produces the success result. Each method also stores its endpoint in a local used only once. I want these methods to read plainly, matching the cleanup of the other request files, with requests, payloads and return values exactly as before.

Right now the genres-following method, the update-info method and the update-username method all follow the same pattern. Each reads an endpoint from `InitializeDeepSound.ApiUrls` into a local named `endpoint` near the top of the `try`, runs the session check, builds form content, and then posts through `ApiClient.PostPollyAsync` with a retry count of 4. The genres method parses the response, checks the status field, and on success deserializes a `GenresObject` into a variable called `auth` before returning `(200, auth)`. The two update methods pass the response, the content and `CodeDescriptionList.UserNameChanged` to `new StatusCodesHelper().ReturnException(...)` inside `Task.Run`.

Nothing here is broken in behaviour. The problem is the names. `auth` is probably left over from a login method this one was copied from, and it makes a reader think the genres call returns an auth object. `ReturnException` sounds like it only produces an error, but the update methods return its result directly on every path, success included. So the name hides what the methods actually return. The `endpoint` local adds a line and a level of indirection for a value used once.

I'll inline each endpoint into the `PostAsync` call inside the Polly lambda. This is the form the other request files use, for example `GetMySongs` and the hide/show track call. It's a plain property read, so reading it inside the lambda rather than before the session check shouldn't matter. I'd still check that `ApiUrls` doesn't do anything with side effects on access, since each retry will now read it again. I'll rename `auth` to `genres`. I'll switch the two update methods to call the helper's `ReadMessageResultAsync` with the same three arguments. That method needs to exist on `StatusCodesHelper` with behaviour matching the old one. If the renamed helper is async, `Task.Run` will unwrap the returned task, so `await` still yields the tuple. I'll confirm the return type lines up with what these methods declare. I'm leaving the retry count, form fields and error branches exactly as they are.

Other things to check: every other caller of `ReturnException` across the project has to move to the new name, or the build breaks. The error and exception paths below the success branch in the genres method stay as they are.

For tests, I'd pin down that the genres call still returns 200 with a populated `GenresObject` when the status field matches the success value, and the error object otherwise. For both update methods, a success response and an error response should come back with the same status codes and message objects as before. I'd also check that the request goes to the `SelectedGenresFollowing`, `UpdateInfo` and `UpdateUsername` URLs respectively.